Transforms of the matrix, unique and consolidation classes, such as EvalMatrix, ItemReps and ItemMatrix, currently get the generic default report contents. The editor should give each of them its own report contents (for example, the setting for sample table replicates), so that their reports come out right.

Today the switch on className that builds MatrixReportContents has its class-specific cases inside an #if OTHER_MODEL_VERSION_CLASS_NAMES block, which the build never defines. Every transform, whatever its class, therefore falls through to the default contents. The guard exists only because ClassName lacks these members. Since they are now needed, ClassName probably has to gain them. I still need to confirm which members it must carry so that every case label in the block resolves. I am dropping the guard rather than defining the symbol, because a symbol that is always on just hides dead branches.

The same guards sit around NonChangeableTransforms, the ClassIndexFilter formatting, and the PromeganPlexTemplate check, which uses a differently named symbol. All of them come out together, so the behaviour stays consistent.

Inside the block, the stacked case labels depend on each section ending in a return, as the one before default does. I need to check that this holds throughout. A test should confirm that each listed class gets its specific contents, for instance SampleTableReplicates.Neither where that is set, and that an unlisted class still gets the default.